When an FMEA element is submitted, the list of related elements gathered for the update picks up far too much. Any element whose update stage is the next stage is included, even when it is not updating or updated and was not triggered by this focus element. Only elements linked to this element should be collected.

The otherRelationLink filter combines its conditions with && and || without grouping the stage test. Because && binds tighter than ||, the predicate reads as "(status is Updating or Updated) and UpdateByFocusElementId equals mainFmeaElement.Id and UpdateStage equals stage", or else "UpdateStage equals stage + 1" alone. That second branch matches every element in relationList at stage + 1, whatever its status or focus element. Those stray elements then go into otherRelationLink and are probably processed further down as if this submission caused them.

The fix is to put parentheses around the two stage comparisons. Then the status test and the focus-element test apply to both the current stage and the next one. I am not reordering or splitting the lambda, because the intent is plain and this is the smallest correction. The other queries in the method, for the parent and the children, are not affected.

A test should build a relationList holding a stage + 1 element that has a different UpdateByFocusElementId or a status other than Updating or Updated. It should check that this element is left out. It should also check that matching elements at stage and at stage + 1 are still included.